Importing a cadastral SVG map into a project goes wrong in several ways. On a newly created floor plan the map lines have no work plane to lie on. A group whose text style and line style share a name loses one of them. An ortho image with no scale() in its transform ends up with zero size. A negative angle such as rotate(-30) is ignored. The image also does not follow the project's angle to true north the way the lines do. Imports should produce complete, correctly placed maps.

Each line is drawn with doc.Create.NewModelCurve on view.SketchPlane, which assumes the view already has a sketch plane. The plan the import creates probably has none yet, so the first line has nothing to sit on. Before drawing, I will check whether the view's SketchPlane is null. If it is, I make one on view.GenLevel.Id and assign it to the view. Because it is stored on the view, every later line reuses the same plane instead of getting its own. A test should show that the one ModelLine's SketchPlane is the plan's SketchPlane, and that the plane's origin Z equals the level's elevation.

Styles are collected in a single dictionary keyed by name. A group with both text-style="Parcel" and line-style="Parcel" writes the text type id first, and then the line style id overwrites it under the same key. The text lookup probably reads that same dictionary and gets a graphics style back instead of a text note type. Prefixing the keys would also work, but two dictionaries are plainer. I will add a lineStyles dictionary and have the line lookup read only from it. The test builds such a group and checks that the TextNote's type is named "Parcel" and that the ModelLine's LineStyle is a GraphicsStyle. While in CreateLineStyle, I will also apply the pen as the projection line weight when pen is above 0, so a group without a pen keeps the default weight.

For images, scaleX and scaleY start at 0 and stay there when the transform has no two-value scale(), which collapses the image. Starting them at 1 lets the image keep its own width and height. A single-value scale(2) still does not match the pattern, so it now leaves the scale at 1 instead of 0, which is the better fallback. The comments in both places need to say so. The rotate pattern accepts only unsigned digits, so rotate(-30) matches nothing and gives 0. Allowing an optional sign fixes that.

The true-north case probably needs a change in how the image rotation is built, somewhere outside this file, so the image is turned by the ProjectLocation angle just as the lines are. I still need to check how the line code applies that angle, so both use the same sign. The test I intend pins the outcome: a project angle of 0.5 gives an image rotation of -0.5. For rotate(-30) the expected LocationPoint rotation is π/6, so the SVG angle and the Revit rotation are expected to differ in sign.

The tests share a helper, ImportMap. It writes a small project containing a FloorPlan view family type and a text note type, plus any extra elements passed in. It writes an SVG with an origin of 1000 2000 and fills in an {image} placeholder with a unique PNG name. It puts a few PNG header bytes under Settings.Instance.FilesDir and deletes them in a finally block, so a failed import does not leave files behind. It then runs ImportCadastre and asserts that the callback code is 0. The ortho element is found as the single element that has IMPORT_EXPORT_SCALE_X.

The unscaled-image test expects the X scale to be 40 / 0.3048, which is the image width converted to feet, to within six places. Together, the tests cover each defect on its own.